In this file, the async list loaders for BankPaymentAuthorisation, BankPaymentBatch, BankAccountCharges, DashboardProcedures, Teller, TellerValidation, FsCard, FsOwner, FsPos and FsRefund get their reader from a different async helper than the rest of the models. The other models await `Utils.V`. Having two helpers means two code paths for opening and handing off a reader, and these entities can drift from the rest. I want these loaders on the same async reader path as everything else. Each one should still return the same rows as its synchronous twin, and the mapper should still dispose the reader.

Every async entry point in this file follows one pattern. It awaits `Utils.CG(sql)` and passes the resulting reader to the reader-based overload of the same name, and that mapper reads every row and then disposes the reader. The doc comments make this ownership explicit: the caller never disposes. Most types also have a synchronous `_X` variant that sends the same SQL through `Utils.W` into the same mapper, so both forms share one column mapping. DashboardProcedures is the exception and has only the async form.

The problem is that `CG` is a second async reader helper. Most of the models being changed alongside this file await `Utils.V`, whether with a bare SQL string or with `SqlParameter` arguments. That covers the BilledPropertyAttachmentType loader, the NewsMenu list, the EmployeeQuerySanction query and the DeliveryProgressAttachment procedure call. Keeping these ten loaders on `CG` leaves a separate path for opening connections and commands. The difference would only show up for these entities. It is probably also what stands in the way of retiring `CG`, though I still need to search the project for any other callers before assuming it can go.

The fix I want is narrow: swap `CG` for `V` in each async entry point and leave the rest alone. The mapper overloads, the `_X` variants using `W`, and the doc comments about disposal all stay as they are.

I considered routing these types through the Dapper-based DataHelper instead, since it builds `SELECT * FROM tb<T>` and maps by property name. I decided against it. These loaders take complete SQL strings from callers, not WHERE fragments. The hand-written mappers also read specific columns, and the dashboard one is described as the widest in the file. Moving to name-based mapping would change behaviour and the callers' contract. A one-token change keeps every signature and every mapping the same.

A few things need checking first. `V` must accept a plain SQL string with no parameters; its callers elsewhere suggest a params-style signature, but I need to confirm that. It must also return a `SqlDataReader` that the existing overloads accept as they are. Most importantly, disposing that reader must release its connection the way the `CG` reader did, probably through close-connection behaviour on the command. If `V` kept the connection open after the reader is disposed, moving to it would leak connections. Beyond that, a query returning no rows should still give an empty list, and a SQL error should still propagate from the await rather than reach the mapper as a broken reader.

For tests, the key property is that each async loader returns the same list as its `_X` twin for the same SQL. That pins the column mapping and confirms the helper swap changed only how the reader is obtained. DashboardProcedures has no twin, so it needs a direct check against known rows, covering the refresh and schedule columns its mapper expects. A test that runs an async loader many times in a loop while watching pool usage would catch a reader that does not release its connection. An empty-result query should return an empty list, not throw.